Entries that link to a credential entry still sign in, and fill their macros, with their own empty or stale user name, domain and password. They should use the linked entry's credentials when it can be found, and their own otherwise, so one shared credential serves many entries.

Right now this manager only builds a credential key string from a connection type and subtype. Nothing turns an entry into the credentials it actually signs in with. The ExtractUserName, ExtractDomain and ExtractPassword helpers need one place that does this. I want a single resolver returning a CredentialInfo rather than three lookups that could drift apart. The order is: an explicitly passed credential connection first, then the entry named by CredentialConnectionID if the engine finds it, then the entry itself. A null connection gives null, and the callers already use ?. for that.

I call EngineCurrencyManager.AssertNotNull on the engine right after the null check. It probably supplies the current engine when none is passed; that still needs a check. I keep the null-conditional on FindConnection anyway. An empty ID or a dangling link falls back to the entry's own values. The parameters and credentialEngine arguments go unused for now. Tests should cover three cases: a linked entry yields the credential entry's user name, domain and password; a missing link falls back to the entry's own; a null entry yields null.